In this keyed list collection, replacing an item through the indexer updates only the list, so the dictionary keeps returning the old item under its old key. Removing a key-item pair can also drop the key when the item isn't in the list. The list and key lookup should stay consistent.

Right now the indexer setter writes only innerList[index], and the lookup dictionary still maps the old key to the old item. If the new item has a different key, lookups by that key fail. Remove(K, E) has a related problem: it calls lookup.Remove(key) before it knows whether innerList.Remove(item) succeeded. If the item isn't in the list, the key is lost anyway. I'll compute old and new keys with GetLookupKey. When lookup.Comparer treats them as equal, I overwrite the entry. Otherwise I call lookup.Add for the new key before removing the old one. Add throws on a duplicate key, and doing it first means a collision leaves both structures untouched. Only after that do I write the list slot.

In Remove I check innerList.Remove first and return false early, so lookup is only touched when the list actually changed. Tests should cover four cases. Setting an item with the same key replaces the lookup value. Setting one with a different key moves the entry. Setting to a key that already exists throws and leaves the list and lookup unchanged. Removing an item that isn't present leaves its key in place.